The level-building helpers for placing objects and making their parts are copied into the hazard and special-object level files, which each keep their own copies. LevelScenes keeps its copies private. The copies have already drifted apart: the placement helper in LevelScenes cannot take a factory for the object, and the sprite and object helpers are written differently. I want one shared set of these helpers that every level file uses. Levels must build exactly as they do today, so that a fix made in one place reaches every level.

LevelScenes places objects through private helpers: At, which builds a Placed from kind, name, balance ID, field, frame and an optional generates; Regrown, which puts a stand's regrown resource in front of it; and Obj, Sprite and Effect, which make the parts. HazardLevels and SpecialObjectLevels each have their own copies of At and Regrown. In those copies At also takes a System.Func<GameObject, ObjectBase> make, which LevelScenes' own At lacks. Each file also has its own Fields helper for DynamicFields, a Coin factory that adds an Animator and a Coin component, and Obj, Sprite and Effect wrappers built on Build.Object and Build.Sprite. This is the same code in three places, and it already differs in small ways.

My plan is to make LevelScenes the single home for these helpers. I will mark At, Regrown, Obj, Sprite and Effect internal and give At the make parameter, placed before generates so that it matches the signature the other two files already call. Then I will move Fields and the coin factory into LevelScenes. The other files can pick up all of these with using static Player.LevelScenes, so calls such as At("Van", …) keep reading the same and need no LevelScenes. prefix. I prefer this to a new shared helper class, because the Placed type and the Obj and Sprite helpers already live in LevelScenes.

There is a naming problem with the coin factory. Inside LevelScenes, a static method called Coin would sit next to the Coin component type it adds with AddComponent<Coin>(), which is at best confusing and probably fails to resolve. I will call it CoinObject and update the coin placements in both level files to use that name. In Fields, the Build.Set call becomes the unqualified Set that LevelScenes probably already has; I need to confirm that it has the same meaning.

Inserting make before generates changes one existing call in LevelScenes. The toolResStand entry passes its generated resource name as the sixth positional argument, and that slot now expects a factory. I will switch that call to a named generates: argument. I need to look for any other positional call in LevelScenes that relies on that slot. The calls in SpecialObjectLevels, such as the CashStatue entry that passes make and then "CashStatueCoin", already use the new order. Members that stay local to the level files, such as Crate, RockHalf or the field lookup, still resolve first, because a class's own members win over using static imports. The imported Sprite adds a SpriteRenderer loaded from "game/" plus the name, whereas the old local copies went through Build.Sprite. I need to check that these give the same result.

A test should build a level from each file and compare it with how it builds today. The coins should still carry an Animator and a Coin component. The toolResStand should still generate toolResStandRes regrown in front of it. Objects that use Fields should get the same DynamicFields name and value pairs. Sprite parts and effect prefabs should come out the same as before.